The scheme validation page lists the same scheme several times when it belongs to more than one area under the chosen region. Both the list of schemes still waiting for validation and the list of schemes already validated show these repeats, so the counts are wrong and users can act on one scheme more than once. Each matching scheme should appear exactly once in each list. The filters should stay as they are: region, date range, name up to the first ';', validation status, and excluding group schemes.

Both lookups on this page join SCHEMEMASTER to a derived table of Areaid values from dbo.AreaParentList whose AreaParentId contains the region parameter. They keep a pair when SchemeArea contains that Areaid. A scheme whose SchemeArea string contains two or more of those area ids therefore matches two or more rows of the derived table. It comes back once per matching area. This happens in the pending query, where ValidatedOn is Null, and in the validated query, where ValidatedOn is not Null. The duplicates are a result of the join itself, not of the data.

What I want is a test of whether any qualifying area matches, not one row per area. I'll rewrite both queries to select from SCHEMEMASTER alone. The area condition becomes an EXISTS subquery that holds both the AreaParentId filter and the SchemeArea match. A SELECT DISTINCT is the other fix the current shape suggests, but I'd rather not use it. On SCHEMEMASTER.* it depends on every column being comparable, and I'd probably have to check the column types. On the second query it selects only Name, so DISTINCT would also merge two separate schemes that happen to share a name. EXISTS changes the row count only for the cause of the repeats.

The two ? placeholders stay in the same order, region first and then scheme name. So the parameter binding on the OdbcDataAdapter does not need to change. The date splicing, the charindex/SUBSTRING name comparison, ValidatedOn and groupscheme all stay the same. Inside the subquery, Areaid should resolve to AreaParentList and SchemeArea to the outer SCHEMEMASTER row. That depends on AreaParentList having no SchemeArea column of its own, which is worth a quick check in the schema. Whatever consumes oDS afterwards should only see fewer rows. Anything that relied on the repeats, such as row counts, probably needs a look.

A test should set up a scheme whose SchemeArea names two areas under the same region. It should then confirm that the scheme appears once in the pending list and, after validation, once in the validated list. It should also confirm that a scheme matching no area is still left out, and that two separate schemes with the same base name both still appear.